In the home scene's garage menu, the carousel plays its entry clip and then stops: the three cars (previous, main, next) stand still. What's wanted is for the cars to keep turning in place once the entry clip has finished, so the garage looks as it should and the carousel behaviour can be exercised.

Right now the carousel gets an Animation with one clip, "fv2_garage_in", 3 seconds long, with no events. It also gets Change_fv2, which holds the three HomeCar objects. Nothing is told when the entry ends, and nothing turns the cars. The garage-roll behaviour starts its rotation from an "Anim_start" call, so the clip needs a ClipEvent at time 3, its last moment, naming that function. The Garage_roll component has to sit on the carousel itself, next to the Animation, so the event reaches it. I'd rather fire the event than start rotation on a timer or from Change_fv2, because the clip end is the hand-off point and other scene setups in this project already cue their steps the same way.

Garage_roll needs its FV2 array filled with the game objects of the three cars Change_fv2 already holds. I'll reuse those objects so there's a single source for them. roll_speed gets 20. A test should probably confirm that after the clip runs, the cars' rotations change and their positions don't. What "on the spot" means for positions is probably worth a check against Garage_roll.